The forms list pages its results out of order: each page is sorted newest first only internally, so later pages don't follow the earlier ones. A full reload after an in-memory search can also leave old favorites behind. The location walk also stops one level short of the top. Forms should page newest first across the whole list, reload cleanly, and resolve the top location.

The query applies Skip and Take before OrderByDescending(InsertDate). Each page of pagesize rows is cut from whatever order SQLite returns, and only then sorted. Moving the sort ahead of Skip orders the whole set first. Of the other task-list queries, one has the same fault and the other has no sort before paging at all, and both get the same fix. A test should insert forms with known InsertDates and check that page 0 and page 1 together come out strictly descending, with no gaps or repeats.

The reload only clears when Favorites.Count > 0. An in-memory search can empty Favorites while _favoritesStatic still holds rows, so those rows survive and the new load probably duplicates them. I check either count instead. In the parent walk, formLocation is only reassigned after the ParentId == null break. When the root is reached, formLocation is therefore left at the level below it, while description already includes the root's name. Assigning before the break makes formLocation end at the root. Whatever reads formLocation after the loop still needs a look. The count increment stays after the break, so the count is unchanged.